The shared test vault that backs the settings-manager tests has no document class. The new metadata card configuration tests use a sub-rule that filters on class 1, so the vault needs a class 1 for that rule to refer to something real.

Right now the SettingsVault constructor sets up users 1–3, a login account for "member", object type 101 "Customer", and lookup property 100 on that type. It also turns on the licensed features. It sets up no object class. The metadata card tests I'm writing take a v1 configuration whose sub-rule filters on Class "1", and they convert it between v1 and v2 in both directions. Class 1 probably needs to exist in the store for those filters to resolve.

The smallest fix is to put one entry in Store.Classes: ID 1, Name "Order", ObjectType 0. ObjectType 0 matches the document type that the rule's filter targets. I'll change the constructor's summary comment to list the class too. Other tests that use SettingsVault may see this class now. Any test that counts classes or expects the store to have none still needs a check. The metadata card round-trip tests should confirm that the class filter survives conversion.